Every place that builds an outgoing message has to cast the message identifier to short first, as in new Message((short)MessageID.MentorshipInitReq). The same applies when marking a reply as pending through MessageHandler.EnableSendingStatus. The casts appear in the mentorship, homeland, fete and recommend managers and elsewhere. They add noise, hide the identifier, and make it easy to pass a wrong or truncated number. I want callers to pass the identifier (MessageID, MessageInfo1, MessageInfo4 and similar) directly, with no cast. The number sent on the wire for each message must not change.

Today the mentorship manager sends every request the same way. It builds new Message((short)MessageID.X), optionally puts ints, bytes or strings into it, calls Send, and then nulls the local. This covers init, self data, inherit, exercise, both exit kinds, graduation, roundup, register and cancel-register, apprentice and recruit, plus their replies. Each call casts the enum member to short by hand. The homeland, fete and recommend managers do the same with MessageID, MessageInfo4 and MessageInfo1. The recommend manager also casts when it calls MessageHandler.EnableSendingStatus. The cast is the only thing linking the typed identifier to the untyped number the message layer wants.

The cause is the message layer's signature. It takes a bare short, and C# has no implicit conversion from an enum to short, so every caller has to convert. The cast is repeated boilerplate across dozens of call sites. It also gives the compiler no chance to catch a wrong kind of value, because any short is accepted. A silent narrowing from a wider underlying type would also go unnoticed.

I want the conversion to live in one place, so that Message and EnableSendingStatus accept the identifier types directly. The caller then writes new Message(MessageID.MentorshipInitReq) and nothing else. I could instead shorten the casts with a helper or an extension method on each enum. That still leaves a call at every site and keeps the short-typed entry point as the normal path. Changing the identifier holders into plain short constants is another option, but it throws away the grouping and type the enums give. Either way, the identifier families are separate types (MessageID, MessageInfo1, MessageInfo4, and probably more), and each needs to be accepted. That means one entry point per family, or a single generic or enum-based one, and it needs a look at how the families are declared.

The edge cases are mostly about overload resolution and wire values. If Message keeps a short constructor beside the new ones, a literal or an int argument must not become ambiguous or bind to an unexpected overload, so I need to check call sites that pass raw numbers. The value written into the header has to be exactly what the old (short) cast produced. If any enum has an underlying type wider than short, or members outside its range, the old cast wrapped them silently, and the new path must behave the same or reject them deliberately. Payload writes such as PutInt, PutByte and PutString, and the order they happen in, stay exactly as they are. The only thing that changes is how the identifier reaches the constructor.

The rest of the work is mechanical but wide. Every manager that builds messages with a cast gets the cast dropped, including the homeland steal and fishing-cancel commands, the fete calls, and the recommend EnableSendingStatus calls. Other managers I haven't touched yet probably follow the same pattern and need the same sweep. Receive-side dispatch that compares incoming ids against these enums probably needs a look too, to keep both directions consistent.

A test should build a message from a representative member of each identifier family and assert that the encoded id matches the old cast value. It should do the same for EnableSendingStatus, checking that the pending-status key is unchanged. It should also confirm that a payload written after construction, such as an int guid followed by a reply byte, serializes byte for byte as before.